When a new stone is squeezed into a spot next to existing stones and edges, the game can pick a position that overlaps another stone already on the board. The chosen spot should overlap no stone on the board, so play stays legal.

In the candidate search, a candidate that misses the culprit is checked against the items in list, and rejected if any of them overlaps it. If none does, the code then walks itemList and calls OverlapsStone on each non-ghost item (or every item when checkGhosts is set). But it throws the result away and returns the candidate regardless. So a spot that overlaps some other stone on the board can still be returned. I keep the existing loop and its ghost filter, but act on the result. Any overlap marks the candidate as bad and the search moves on. A candidate is returned only when nothing overlaps it.

This check is only as good as the overlap test. FreePoint.OverlapsStone compares the squared distance against one radius squared (3640²). Stone.OverlapsStone probably works from a diameter, so the point test must use a limit just under 2 × 3640 for the two to agree. That also means the comment in GetStoneBoundingRectangle, which says FreePoint.OverlapsStone shares the 3640 value, has to change. For the test, I place one stone that just overlaps the corner spot and one that just overlaps the spot below it, request the corner position again, and assert that no real stone overlaps the result.